When a dashboard block is dragged to a new spot in the grid, the move doesn't stick. The dragged block's layout node key is worked out from its position among its siblings. Reordering the blocks changes that key, so any per-node state tied to it is lost partway through the drag. A block needs to keep its identity when its siblings are drawn in a different order, so that dragging it into another column actually works and gets saved.

Right now CreateNode builds a node's key from the parent key, an index, and the data scope it was made in. If the node shares its parent's scope, the index comes from the parent's OwnScopeChildCount. Otherwise it is the parent's ChildCount, which is the node's raw position among all siblings. Each block is made in its own scope, so its key follows the draw order. When a drag reorders the blocks, every block's key shifts and its state is treated as new.

The fix is to count these cross-scope nodes per scope instead: DataScope gets a NodeCursor, and DataScopeSystem resets it to zero together with SlotCursor and ChildHint on the first use of a pass. A block's key then depends only on how many cross-scope nodes its own scope has already produced this pass, not on where its siblings are. An explicit keyIndex still overrides the counter. Nodes in the parent's own scope keep counting with OwnScopeChildCount, so notes behave as before. The test should add a second block, drag the count widget by its body into the second column, and check that the saved layout puts it at row 0, column 1.